In the tree editing form, if renaming a node fails while it is being saved to the main table, the shared database connection stays open. Later operations on that connection then break. The connection should always be closed after the rename attempt, whether it succeeds or fails.

Right now the rename path calls tree_(), opens connect.con, builds an UPDATE on main that sets name_ through a parameter, and runs ExecuteNonQuery. Only after that does it close the connection. If building or running the command throws, Close is never reached. The shared connection stays open, and the next connect.con.Open() in this form, including the one that follows shortly after, probably fails because the connection is already open. I wrap the command work in try and move Close into finally, so the connection is released on every path. The code and exception behavior stay otherwise the same. I'm not adding catch handling here, so any exception still reaches the caller.

I could switch to a using block with a fresh SqlConnection. But connect.con is shared across the form, so I keep the existing pattern. One edge case: if Open() itself throws, it sits outside the try and nothing needs closing. A test should force ExecuteNonQuery to fail and then check that connect.con ends up closed.